The orthogonal routing code does not build consistently right now. Some call sites spell direction values one way and others another way: "None" versus "Undetermined", "Up/Down" versus "Top/Bottom". Some calls also pass arguments by parameter names that do not match the constructors they call. The routing code should compile against a single naming for the `Direction` values and the current constructor signatures. Routing behaviour must stay exactly as it is: which sides edges attach to, the shift and stretch logic, and how undetermined directions are treated.

In this routing file, the direction-picking helpers already use `Direction.Top`, `Direction.Bottom`, `Left` and `Right`. For "no usable side" they still use `Direction.None`. `IsDirectionPairDetermined` compares both directions against `None`. The top/bottom and left/right helpers assign `None` when the node is a sub-node that cannot be entered from that side. `IsDirectionHorizontal` and the switch just below it group `None` with the horizontal and top cases. Elsewhere, `ConnectionInfoList` and the edge-shifting helpers test `Direction.Up` and `Direction.Down`. The recursive connection info passes and checks `Direction.None` as its "derive it from the edge part" sentinel. So one value set is spelled differently in different places, which means the project cannot build against a single `Direction` definition. The set probably has `Top`, `Bottom`, `Left`, `Right` and an `Undetermined` member.

The second break is the argument naming. Here `ConnectionInfoList` is constructed with `forward: false`, but its constructors take a parameter called `isDirectionShiftDirection`, so the named argument matches nothing. I plan to rename that parameter to `isShiftDirection`, which is shorter and says what the flag means. At the call sites I will pass the flag positionally as plain `false`. I considered writing `isShiftDirection: false` instead. It reads better, but it ties every caller to the parameter name again, and that name just changed. The positional bool keeps callers stable if it is renamed later. The same reasoning applies to the `index: 1` argument in the `DoesSegmentAtConnectionNodeShrinkBelowMin` call in another file, which I will also make positional.

I will settle on `Undetermined` for the sentinel rather than keep `None`. The value does not mean "no direction exists". It means "not decided yet": `RecursiveConnectionInfo` treats it as the trigger to derive the direction through `EdgeUtilities.GetEdgeDirection`, and `IsDirectionPairDetermined` uses it to mean the pair is not yet fixed. `Top` and `Bottom` win over `Up` and `Down` because this file already uses them alongside `Left` and `Right`, which name sides of a node rather than movements. While editing `RecursiveConnectionInfo`, I will give the short constructor's `doesStartAtNode` a default of `true`.

Behaviour must not drift. In `IsDirectionHorizontal`, the undetermined value keeps counting as horizontal. In the following switch, it keeps falling through together with `Top` and returning true. In `ConnectionInfoList`, the branch that measures the usable span along the node's width must still fire for the top and bottom sides. The fixed-coordinate choice in the resolve code must still pair `Bottom` or `Right` with `TopOrLeftBound_Stretch` at the moving node and with `BottomOrRightBound_Stretch` at the fixed node. The shift-versus-stretch split in the helpers must also be unchanged: `Top` and `Bottom` edges shift when the movement is horizontal and stretch otherwise. Each of these is a pure rename, so the mapping has to stay one-to-one: `None` to `Undetermined`, `Up` to `Top`, `Down` to `Bottom`.

Other files use these names too, so I still need to search the whole project for any remaining `Direction.None`, `Direction.Up`, `Direction.Down` or `forward:` uses. Any `switch` without a `default` also needs checking so that no case quietly disappears. I also need to check that callers of the short `RecursiveConnectionInfo` constructor still resolve to the intended overload once the default parameter exists.

For tests, the first bar is that the project compiles. After that, I want routing results pinned: compute waypoints for a few node layouts, before and after, and compare them. These should include one with a sub-node that cannot be entered top-down, one with a sub-node that cannot be entered left-right, and a recursive edge built without an explicit direction. I would also assert that `IsDirectionPairDetermined` returns false whenever either side is `Undetermined`, and that an undetermined direction is still reported as horizontal.